The stop-and-fire fields in MoveSM carry names that say nothing about what they hold. `getPoint` is a random index. `getsPoints` is the distance at which the ship halts near Weapon. `points` is the list of candidate stop ranges. `tileSpeed` is the force given to fired shells (`tail`). Reading the approach logic means decoding these names each time, and the same confusing names appear in the other enemy movers. I want the names in MoveSM to describe their roles and to match the sibling scripts being cleaned up alongside it. Behaviour must stay exactly the same.

MoveSM picks a random integer from 0 to 3 in its startup code and stores it in `getPoint`. It then reads `points[getPoint]` into `getsPoints`, one of 80, 100, 120 or 140. Each update checks `getsPoints > distance`. Once that is true, it sets `getsPoints` to 500 so the check keeps passing while the ship turns and fires. `tileSpeed` (5000) is the force applied along each cannon's forward axis to the instantiated `tail` shell. The logic is fine; the names are the problem. "getPoint"/"getsPoints"/"points" suggest scoring rather than range, and "tile" looks like a misspelling of "tail", which is the prefab the force is applied to.

I'm renaming them to `stopDistanceIndex`, `stopDistance`, `stopDistances` and `tailSpeed`. These mirror the names MoveShip is getting in the same cleanup, so the two ship movers read alike. I considered naming the shell speed after "shell" or "projectile", but the serialized field and locals are already `tail`, `tailObj` and `tailRigidbody`. Aligning with those is the smaller, more consistent step, and it avoids renaming a serialized field. A serialized rename would drop inspector references unless a migration attribute were added.

All of these are private, non-serialized members, so renaming them should not disturb scene or prefab data. I should still check whether any other script reaches into MoveSM by these names; probably none does, since they aren't public. The comments that mention the old names need updating too. That covers the note that the random index is always a valid list index and the note about raising the stop distance to 500. Otherwise they'd point at identifiers that no longer exist.

Edge cases stay as they are. `Random.Range(0, 4)` with integer arguments excludes 4, so the index still covers exactly the four entries. The 500 latch and the strict greater-than comparison are untouched. The firing code still applies the same force value to both cannons' shells. I'm deliberately not touching other oddities like `shipHealt`. This change is names only.

There's no logic to test beyond confirming nothing shifted. The project has to compile. A ship spawned in play still stops at one of the four listed ranges from Weapon and stays stopped afterward. Shells from C01 and C02 still leave with the same force. A quick play session spawning several ships would confirm that the stop ranges vary as before.